Callers of the shared API helpers have to spell out arguments that almost always carry the same value. On `GenerateSkillAttackCollisions` these are the attack speed and the skill adjustment. On `ListingFriend` it is the login-request flag. New UI code, such as the dungeon room member list that marks friends, should be able to call these helpers with just the essential arguments. The behaviour should stay the same for existing call sites that pass everything explicitly.

The `FieldPlayerController` overload of `GenerateSkillAttackCollisions` forwards to the full overload. It passes `speed` and `skill_adjust` straight through, with `null` for the two arguments in between. Today every caller must supply both. `ListingFriend` takes `dst` and `request_login` and requires the flag, even though most callers just want the friend list. I'll give these trailing parameters defaults: speed 1.0f, skill_adjust null and request_login false. That way short calls compile. The same approach is being taken for `SiegeGetAllianceInfo` and `DefenseListRoomStart` elsewhere in the partial class. Defaults are less code than new overloads, and explicit callers keep their current behaviour.

C# requires optional parameters to follow the required ones. Here they are all trailing, and `Direction` was already optional. I still need to look for another `GenerateSkillAttackCollisions` or `ListingFriend` overload whose signature could become ambiguous once arguments can be omitted. I assume 1.0f means normal speed, but I should confirm it against existing call sites. A test should check that a call omitting the defaulted arguments behaves the same as passing 1.0f/null or false explicitly.